In the macro name list, the record toggle's clickable area stays where the previously selected row drew it. After selecting row 1 and then row 0, clicking row 1 where its toggle used to be starts or stops recording on the wrong macro instead of just selecting the row. A click should only act where the toggle is currently drawn.

Right now MacroNameListBox_MouseDown tests the click against rectRec, which the draw handler sets only when it paints the toggle on a selected row. Nothing ever clears it. The toggle shows on any selected row except row 0 in normal mode, so after moving the selection to row 0 the old rectangle over row 1 stays live. A click there flips recording even though no toggle is visible. I'll clear rectRec in the draw handler whenever the row being drawn contains its location. The selected row, drawn later, sets it again if it shows the toggle. I'm doing this in drawing, not by resetting on selection change, because drawing is the only place that knows whether a toggle really ended up on screen, and key-assign mode changes which row gets it. I'll also dispose the fill brush and update the summary comment.

The test selects row 1, captures rectRec, selects row 0, then clicks the captured spot and waits out the double-click time. It should find row 1 selected, no "SetFeature 00 09" line added to the device log after the click, and Macro1's codes still "65".